The loan calculator drops the cents from the loan amount. If I type an amount such as 2500.50, the total uses a whole-number amount instead of the exact figure. Whole-number amounts should keep giving the same total as now, and amounts with cents should give exact results.

In cmdcal_Click, the amount is read into an int loan with Conversions.ToInteger(txtamount.Text). The interest is read as a decimal, and the two are multiplied into totalloanpc. Converting the amount to an integer loses the fractional part, so cents never reach the product. Making loan a decimal and reading it with Conversions.ToDecimal fixes this at the source. I could round the result after multiplying instead, but the cents would already be gone by then. A decimal loan also keeps the multiplication entirely in decimal arithmetic.

Because decimal multiplication keeps the combined scale, the displayed total keeps trailing zeros. That means 2500 times .80 still reads "2000.00", and 2500.50 times .80 should read "2000.4000". I'll turn the existing fact into a theory covering both amounts. One case confirms the whole-number output is unchanged, and the other checks exact decimal handling, formatting included.